The on-screen keyboard pops up in the wrong place. It drifts vertically, by more for targets set further into their container, and it ignores the bottom edge of monitors that do not start at the top of the desktop. When flipped above the target, the gap is too large. It should sit 30 px below the target, centred, or 30 px above it when there is no room below.

Right now I call target.PointToScreen(target.Location). That converts a point already in the parent's coordinates as if it were in the target's own, so the target's offset gets counted twice. For x, subtracting target.Location.X cancels this. For y nothing cancels it, so the keyboard lands lower by target.Location.Y. Converting Point.Empty gives the target's true screen origin directly, so I can drop the X correction. The flip branch also subtracts target.Height from the top edge. That leaves a gap of the target's height plus 30 instead of 30, so I take the height out there too.

The bottom test compares against r.Height. On a monitor whose bounds start below zero in desktop coordinates, that is not the screen's bottom edge, so I compare against r.Bottom. Only the left edge is clamped afterwards. The right edge and a negative y are not adjusted, and that needs a separate look. A test should pin down three things: a target nested at a non-zero offset gets y equal to its screen bottom plus 30, the flipped y equals its screen top minus 30 minus the form height, and a secondary monitor with a non-zero top flips correctly.